The sign-up view model and many other files across the app carry stale or unused using directives. These leave compiler/IDE warnings and name clutter, and in places leave type references ambiguous. We want the imports cleaned so each file references only what it uses, with behavior unchanged.

In this sign-up view model the file imports WelneRo.BrilaRex.Application.Services.Authentication.SignUp and WelneRo.Framework.Core.Services.Authentication.SignUp.Requests. As far as I can tell, nothing in the file still needs either namespace. The Apple and Facebook sign-in namespaces, LinksOut, Utils and Navigation are different: they stay. I'm dropping only those two directives and leaving the rest of the file alone. It belongs to a wider sweep where other view models and services shed unused namespaces. Where removing or keeping a namespace leaves a name like Order, Modifier or EmptyStateViewModel ambiguous, I add an explicit alias rather than a fully qualified name at each use.

The risk is an extension method or type that is resolved silently through one of the removed namespaces. An unused-looking import may supply one. So the check is a clean build of every affected project, plus a look at analyzer warnings. Tests aren't needed for behavior, but existing sign-up tests should still pass.